This is a small tidy-up of the tag-data code, with no change in behaviour wanted. The backing field behind the `name` property is called `_EventName`, which doesn't match the property. The code also carries a redundant cast, an unused local list, and some "assign to a temp, then return it" steps. Removing this clutter makes the code easier to read and keeps compiler warnings quiet.

The `name` property wraps a private field named `_EventName`. Anyone reading it would expect the two names to match, so I'll rename the field to `_name`. The field is private, so XmlSerializer only ever sees the `name` property, and the "name" element that MapXmlTagData reads back stays the same. Nothing else in the file should reference the old field name, but I'll search to be sure. In the force path, `setData((uint)Convert.ToByte(isForceOn))` casts explicitly, yet byte widens to uint implicitly. I'll probably drop the cast, but I need to check the setData overloads first so the call doesn't bind to a different one.

The enum parser stores the `Enum.Parse` result in `temp` and then returns it, so I'll return it directly. It is still case-sensitive and still throws on unknown names. In the file loader, `List<XmlEntity> entities` is created and never used, so it can go. The INI reader has the same temp-then-return pattern around `parser.ReadFile`, so I'll collapse that too. There is no behaviour change to test. Existing load, force and serialization round-trip tests should pass unchanged, and I'll confirm the "name" element still serializes.